The month range view still refers to the old names: the previous/next header button flags, the "Nothing" header style, and the generic visitor entry point. The scheduling library has renamed these across its public API, so this file no longer lines up with the current enums and the element visitor. It should build and behave as before under the new names: `MonthRangeHeaderStyles.Buttons`, `MonthRangeHeaderStyles.None`, and the month-range-specific visitor method.

The month range element checks in two places whether either header button is enabled. One is painting, where the title text rectangle is narrowed by the button offset and size. The other is hit testing, where the first button rectangle is found. Both do this by ANDing `HeaderStyle` with `PreviousButton | NextButton` and testing for a value above zero. `UpdateLayout` skips the header unless the style differs from `MonthRangeHeaderStyles.Nothing` and a font is set. `Accept` calls `visitor.Visit(this)`. The enums and visitor have been renamed across the project. Other views now use view-specific visitor names (`VisitSingleMonth`, `VisitDayView`), and `Position.None`, `MonthHeaderStyles.MonthButtons`, and so on. So this file must follow.

I'll test against the combined `MonthRangeHeaderStyles.Buttons` mask and not rebuild the OR inline. That keeps paint and hit test using one definition, so they can't drift apart. I'm assuming `Buttons` covers both the previous and next flags. I still need to confirm that in the enum, because if it covers only one, the title would be laid out wrongly when just the other button is on. `Nothing` becomes `None`, and `Accept` dispatches to `VisitMonthRange`. Every `ElementVisitor` implementation needs that method. A test should pin down two things: the header is empty when the style is `None`, and the title rectangle shrinks when either button flag is set on its own.